When a cashier picks gifts from two product-scope gift promotions in one checkout, the gifts of the second promotion get the wrong bargain price. In the case at hand, the first plan's amount is 10 with one gift priced 3. The second plan's amount is 100 with gifts priced 6 and 4. The second plan's 100 should be split across its own two gifts in proportion to their prices, so the 6 gift is priced at 60. Today that split goes wrong, so order lines and totals are off whenever more than one gift promotion applies. The same fault exists for category-scope and brand-scope plans.

In the gift-pricing path, each scope case ("C" via categorys, "B" via brands, "P" via products) does two things before calling CalculatePromotionGiftAmount. First it overwrites the shared `gifts` variable with `gifts.FindAll(x => x.PromotionSn == promotionEntity.Ticket.Sn)`. Then it passes that narrowed list on. The existing comment says the enclosing foreach keeps enumerating its original list, but that protects only the enumeration. Any later use of `gifts` sees the narrowed list. So after the first promotion is handled, `gifts` holds only that promotion's gifts, and the later promotion's filter probably finds none of its own gifts. Its amount is then shared against an empty or wrong set. The bug is order-dependent, which is why it only shows up with two or more plans.

The fix is to stop mutating `gifts`. I'll pass the filtered list straight into CalculatePromotionGiftAmount in all three cases, so every promotion filters from the full selection. I could copy the list before the loop instead, but inlining the filter is smaller and removes the trap outright. The old comment goes, and one short line says only this promotion's gifts share its amount. Plans whose Sn matches no gift should behave as before.

For the test, I'll build two "P"-scope PromotionOrders with PromotionPlan "p_f_s_npmgiftproduct". G1 has amount 10 and one gift priced 3. G2 has amount 100 and gifts priced 6 and 4, with G1 listed first so G2 is processed after it. I'll drive PayForm's private OnGiftProductsSelected through reflection with a Confirm TransparentEventArgs carrying all three picked gifts. I'll set `_orderObject` to an order built with the CoreDatabase helpers, and reset the static `promotionTotal` to 0 so it starts from a known value. The test asserts that the line for spec "s6" carries a single promotion with BargainPrice 60, which is 100 × 6 / 10.